The add-in's start-up tests run in the same application domain as every other test. Once the add-in is started there, its hooks on the product's forms, such as the handler that fills in the registration window, stay attached for the rest of the run and can affect unrelated tests. These tests should run inside the isolated GP host the test helper provides, so the add-in stays apart from the other tests while a failure still fails the test that called it. The license-agreement field on the registration form has also been renamed and must be referenced by its new name.

Each test in this class currently does its work directly in the test's own domain: it opens a host form from `Host.Started.Forms`, opens and closes `ZRegistration.Registration` and reads its license text, asks for `GetUpdatingSecurityStatusMessage`, or shows `AddEditGroup` and presses F1. Because the add-in is initialised in that domain, its form hooks live there too. `Host` now runs a body in a domain of its own through `InHost`. It takes a type, a method name and string arguments. It finds the method with static, public and non-public binding, and it touches `Started` before calling the method. If the method throws, the caller gets an exception carrying the inner exception's text.

So I keep each `[Fact]` or `[Theory]` as a thin wrapper that calls `Host.InHost(typeof(StartTests), nameof(...))`. The old body moves into a private static method. This follows how `WindowTests` and `RuleTests` are being converted. Only strings cross the domain boundary. That suits the theory's `formName`, which is already a string, and the other bodies take no arguments. The assertions stay inside the bodies so they run where the add-in lives. The `using` of the add-in namespace is probably no longer needed, because the F1 body names `AddEditGroup` by its full namespace. I should check that nothing else in the file still relies on it.

The registration form's field is now `LocalOlympicLicenseAgreement`. The add-in's `OpenAfterOriginal` handler writes to that name, so the assertion has to read the same field. A good check is that each test still passes. A deliberately broken assertion inside a body should also fail the outer test with the original message, rather than being lost in the other domain.